Some UI controls have unreadable names such as lW12wVecDA, the bar item that shows server connection status. This makes the disconnect and connect-error handling hard to follow. Give it a descriptive name so the status updates read clearly. Its behaviour must not change.

When the server disconnects, and again on cetConnectError, the handler sets lW12wVecDA.Caption from ResolveItem(53464). It also sets the first SuperTip item's text from ResolveItem(53474). The name tells a reader nothing. From how it is used, it is plainly the server status indicator, so I'll rename it serverStatusItem. This matches the same kind of cleanup in the settings form, where e4nIcee0Ob becomes hourlyChimeCheck and atFInnumF8 becomes backupFileEdit.

This is a pure rename. The resource IDs, the casts to ToolTipItem and the order of calls all stay as they are. The field declaration and the designer initialisation live elsewhere, probably in the designer partial, so they have to be renamed too, or the build breaks. Any other references, such as the code that sets the connected state, still need a look. The compiler will catch any I miss. A test should check that after a disconnect or connect error, the status caption and tooltip still show the disconnected resource text.